Across the project, field values read through SelfDataObject.GetFieldValue and Extensions.ColumnValue are wrapped in a redundant cast to object before ToString() is called. In the question-display loop of this user form, that pattern appears on the question text, every answer field and every shuffled answer slot. It makes these lines harder to read and scan, and it suggests the cast matters when it does not. The wanted result is plain, idiomatic reads of these values. Displayed questions, answers and their shuffled positions must come out exactly as they do today.

In the loop over Items, each item's Question field goes to TextToImage for imgQuetion. AnsA, AnsB, AnsC, AnsD and AnsH are read into strings, and inside the switch on x the chosen "Ans" + Ans value goes into AnsVA through AnsVD while PosA through PosD are set. Every one of these reads has the form ((object)SelfDataObject.GetFieldValue(o, name, "")).ToString(). The cast does nothing useful. ToString is virtual, so the same override runs with or without the upcast. A null result would throw either way, because the cast adds no null check. I want to drop the cast and keep the call, the field names and the "" fallbacks unchanged.

One thing to confirm first is the return type of GetFieldValue. It is probably object. If it were a type that hides ToString with new, or dynamic, the cast would change which ToString gets bound. Assigning to a string would still compile in the dynamic case, but I should check that the text produced is the same. I am deliberately not switching to ToStringE(), which is used elsewhere on VSize, or to any other helper. That could change what comes back for null or DBNull values, and this cleanup is meant to change nothing.

The same pattern has to be cleaned up in the other places that use it. These include the VideoPath and ThumbPath reads in the video code, the voucher placeholder replacements in MyControls, and the PageName, ChapterId and QueryName reads through Extensions.ColumnValue. I will make the edits by hand, not by regex, because some calls build the field name from an expression such as "Ans" + Ans. A test should load an item with known Question and Ans fields and confirm that the answer strings and the AnsV/Pos pairing produced by the switch match what the current code gives. It should also cover a missing field falling back to the empty string.